Order processing in the `Pedido` model has several loose ends. Validation carries on even when the totals recalculation fails. Subtracting an item from the totals does not check the item first. An unrecognized status code gets a description taken from the enum's default value. The default payment condition is never applied when defaults are filled in. Orders should be rejected, or described correctly, in all of these cases.

Right now the validation path calls `RecalculaTotais()` and ignores what it returns, then goes straight on to `ValidaCliente`, `ValidaEmissor` and `ValidaCondicaoPagamento`. A failed recalculation therefore does not stop validation. Because the call sits in an `if`, it must return bool; if it is still void it needs to return success or failure and add notifications. `SubtraiItemAosTotais` subtracts `item.Valor` from `Valor` and `ValorMercadoria` without validating the item. I'll guard it with `ValidaItem(item)` and return early. That matters for null or invalid items, and it probably mirrors what the add path does; I still need to check that. In the status setter, `Enum.TryParse` result `converteEnumStatus` is computed but not used. On failure `enumStatusPedido` is the default value, so its description is wrong. I'll fall back to the raw `status` string instead.

In the defaults routine, transportadora, CIF/FOB and status are already consisted in separate statements before being combined with `&`, so every consistency runs and records its notification. A `ConsisteCondicaoPagamento(condicaoPagamentoPadrao)` call fits the same pattern. I need to confirm that method exists and that the caller receives `condicaoPagamentoPadrao`. Tests should cover these cases: validation fails when recalculation fails, subtracting an invalid item leaves the totals unchanged, an unknown status keeps its code as the description, and a missing payment condition makes the defaults routine return false.